The "Night Missions" button on the night-missions panel can be seen from the very start of a run, before any day has been won. It should appear only once the first day has been won. Sending survivors out makes sense only after a won day, and the panels should match the real game.

Right now AddNightMissions builds the "Night Missions" button under the NightMissions root and wires its onClick to gui.showNightMissionSelection. Nothing controls when it is visible, so it shows from wave 1. The game already has ShowElementInCertainWaves for this kind of wave-based visibility. The simplest fix is to put that component on the button, with minWaveVisible set to 2 and maxWaveVisible set to int.MaxValue, so the button appears from the first won day and never hides again. That is better than toggling the button by hand from the test side. I'll use the same Set helper as the other fields and update the doc comment to say the choice opens only once a day has been won.

Edge cases: I need to check how ShowElementInCertainWaves compares the current wave with its bounds and when it runs. If it is inclusive and reacts to the wave after a win, 2 is the correct lower bound. The tests now play days through World helpers instead of pressing panels right after WinWave. A test should check that the button is hidden on day 1 and can be pressed after a day is won. The survivor prefab also probably needs its "Sprite" child, so the character buttons have a portrait.